The Headband evolve test only checks the state after evolving, so nothing verifies that the item screen shows the one-hour evolve time before the player commits. A new test class for the money shop also needs the same "first start of the day, then home" sequence the inventory tests use, but that helper is private to the inventory tests. Both gaps should be closed.

FromHome prepends Game.ToHome and appends "quit", which covers the day's first start: login bonus, its reward, the chance reminder, the event banner, then home. It is a private static method, so a shop test class would have to copy the sequence, and the copy would drift whenever that flow changes. I'll make it internal so the shop tests can call InventoryTests.FromHome. That is the smallest step. Moving it onto Game would also work, but Game.ToHome already exists there and the trailing "quit" is a test-script convenience. I can reconsider that if more test classes start to need it.

For the evolve test, the script takes its first "screen" only after the evolve confirmation. I'll add a "screen" right after tapping the first item, before "tap " + Left + "btn_red_big", and assert that "evolve_time/lbl_time_required: 1h 0m" appears. Once the evolve runs, the left box shows the Master Headband and a running timer, so matching against the whole output could pass or fail for the wrong reason. I'll split the output on "> tap " + Left and check only the first segment, which holds exactly the screen taken before any evolve button is pressed. The existing assertions on the server log, the 4,200 coin count and the item name stay as they are. The comment above the test also needs a note that the hour is shown beforehand.